We have no test that each connection page's "add devices" group offers the right device factories. The manage page should list all of them, and each kind-specific page (IO-Link, CAN, Flex, direct) only its own kind. The group view models hold WPF geometry and can't simply be resolved in a test, so a wrong selector would go unnoticed.

In the start test helpers, MissingParameters reads the private `_defaultParameters` field of Autofac's ReflectionActivator by reflection. It takes the NamedParameter entries a registration hands in through WithParameter and keeps only their names, so those constructor arguments don't count as missing. The new connectivity test needs the same list with values, not just names. It looks up each DeviceCreationGroupViewModel registration, reads its `associatedPageType` and `selectorFunc`, and applies the selector to the resolved IDeviceFactory list, the way the group does, without building the WPF-bound view model.

So I am pulling the reflection into an internal static HandedIn(ReflectionActivator) that returns the NamedParameter sequence. MissingParameters projects names from it, and the connectivity test turns it into a name-to-value dictionary. I keep the same fallback: if the private field is ever missing, the result is an empty sequence rather than an exception. The method has to be internal, not private, so the other test class can reach it through StartTests. The test should pin down the exact display names offered on each page, and that the manage page offers every factory.